The API controllers carry many `using` directives for namespaces they no longer reference, left over from older code. This clutters every file, hides what each controller really depends on, and keeps dead couplings to other projects. The controllers should import only what they use and should build and behave exactly as before.

This controller imports namespaces it no longer touches, namely `Luck.Garvetra.Application.Base`, `Luck.Garvetra.Common`, `Luck.Garvetra.Common.domain`, `Luck.Garvetra.DTO.Schedule`, `Swashbuckle.Swagger.Annotations` and `Luck.Garvetra.Domain.Entities.Charge`. The other imports, such as `Luck.Garvetra.SMS`, `Luck.Garvetra.WindowsService` and `System.Text.RegularExpressions`, appear to stay in use. The same leftover pattern runs through the other controllers, so I am cleaning them all together rather than one file at a time. The benefit is clarity and a looser apparent coupling between projects. Nothing at runtime should change.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy case to miss because nothing names their namespace at the call site. Removing the namespace causes a build error, or, worse, a call that quietly binds to an overload elsewhere. I still need to confirm this, for example with the IDE's unused-import analysis and a clean build. The test is that the solution builds without new errors or warnings and that the existing controller behaviour and tests stay unchanged.